The Modbus TCP device settings (Host, Port, Transport, the close-socket-after-timeout flag, connection timeout, max connection idle and transaction threshold) are still gated by the old generic "modify" permission. The serial Modbus settings and several store settings are being moved to a single device-update permission, so TCP settings now follow a different rule from their siblings. Users with device-update rights should be able to edit the TCP settings, and the permission model should be consistent across device types. The device metadata also needs stable, rename-safe keys for the TCP setting names.

Each public setting on the Modbus TCP device carries a `MonPermission` attribute next to its display, category and validation attributes. Today all seven of them, Port, Host, CloseTcpSocket, Transport, the connection timeout property with the `CONNECTION_TIMEOUT_ALIAS` JSON name, the max connection idle interval, and TransactionThreshold, use `MonDevicePermissions.Modify`. The same attributes are moving to `MonDevicePermissions.UpdateDevice` elsewhere. The serial Modbus settings move from `Operations`, the namespace table item's Prefix and Uri and the SSL settings move from `Modify`, and the IEC 60870 GI mode moves from its own `IEC70_GI` value. If the TCP device is left alone, a role granted UpdateDevice can edit a serial Modbus device's COM port but not a TCP device's host. That gap is the problem.

My fix is to swap the permission value on each of the seven TCP attributes and nothing else. `MonCallerAccess`, the display names, categories, sub-categories and the existing greater-than and less-than validations stay exactly as they are. I considered keeping `Modify` and granting it alongside UpdateDevice in the roles, but that keeps two permissions meaning "change this device's configuration" and goes against the direction of the sibling files. A per-setting permission such as a dedicated "network" right also seemed too fine-grained when serial gets a single UpdateDevice.

Second, the device metadata tables in `MonDeviceMetadata` are keyed by property name. The serial device is gaining `Prop…` constants built with `nameof`, and I add the matching TCP set next to the existing constant region after `TRANSACTION_THRESHOLD_DISPLAY_NAME`. The set is PropHost, PropPort, PropTransport, PropCloseTcpSocket and PropTransactionThreshold. Using `nameof` means a property rename breaks compilation rather than silently desynchronising a metadata key. I list only the settings the metadata tables key on. The connection timeout and idle interval already have their own alias and display-name constants, and I do not know that the metadata uses them, so I leave them out rather than guess. This needs a look against `MonDeviceMetadata` itself.

One edge case concerns the difference between the display name and the property name. "Close TCP Socket after Timeout" is the display name, while the metadata key must be the CLR property name CloseTcpSocket, which is why `nameof` and not the display string is right. The JSON alias on the connection timeout is also unaffected by these constants, so serialized configs keep their shape.

Beyond this file, any role definitions, defaults or migration that grant `Modify` for device editing probably need UpdateDevice added. Otherwise existing users lose the ability to edit TCP settings after the switch. I should also check whether `Modify` has any remaining users once all device types are migrated, and whether the metadata table in `MonDeviceMetadata` references the new constants consistently with the serial ones. The IEC 60870 device is dropping its `MonObjectMetadata` attribute in the same sweep, so the metadata registration path probably changes too and deserves a read.

For tests, I want one asserting that each of the seven TCP properties reports UpdateDevice through reflection on `MonPermissionAttribute`, mirroring whatever exists for serial. I also want a test confirming that a caller holding only UpdateDevice can set Host and Port, and that a caller without it is rejected. Finally, a small test should check that each `Prop…` constant resolves to an actual public property on the type, and that the metadata lookup by those keys returns entries.